In the rub-out game layer, every drag event converts the pointer position into layer space again for each cover it checks. This happens on every drag frame, so the work grows with the number of covers. Drag handling should do this conversion once per event and give the same hit results.

In both OnDrag and OnBeginDrag, the loop over Covers tests roi.HitArea.Contains against GetComponent<RectTransform>().ToLayer(eventData.position). Both the component lookup and the conversion sit inside the loop, so each cover repeats them even though the pointer position does not change within one event. OnDrag fires continuously while the user rubs, so this redundant work lands on a hot path. The fix is to compute the layer-space point once before the loop in each handler and compare each HitArea against that local Vector2.

I could cache the RectTransform in a field instead, but hoisting the point alone already removes the per-cover repetition and keeps the change small. The break on the first hit and the overCover flag stay as they are. An empty Covers list now costs one conversion where before it cost none, which is harmless. A test should check that overCover comes out the same as before for points inside and outside the covers, in both handlers.